The player program does not compile: its usage text has two competing versions, one listing `--scene` and the other `--free-space`. The built-in sample content for the ADButton scene also carries scenario-detail and dialog button bindings that do not belong to that scene. The program should build again, with a single usage message listing every option.

The `Usage` constant ends its concatenation with a semicolon after the `[SCRIPT]` line. Right after that comes a second usage line, the one without `--scene`, followed by a continuation that includes `--free-space BYTES`. Two option sets were stitched together badly, and the stray literal after the terminating semicolon is a syntax error. The fix is one message: keep the first line, which has `--scene`, and follow it with the continuation line that has `--free-space`. Then both options are documented, and any parsing of `--scene` and `--free-space` in `Main` should be checked to confirm they are still handled.

In the same area, the sample `SceneContent` entry that holds the `ADButton:ADButton.url` and `hitType` values also lists `ScenarioDetailPanel.ButtonGOs`, the four `ScenarioDetailButton.Type` arrays, and `DialogManager.DialogButtons`. These describe the scenario detail panel and the dialog manager, not the ad button scene. They probably come from the same faulty merge. I will drop them from this scene and check that the dedicated `ScenarioDetailPanel` entry supplies what that panel needs. The dialog button order noted in the comment follows ButtonEnabledDictionary's order, not that panel's.

A test should confirm that the project builds, that the usage output contains both `--scene` and `--free-space`, and that loading the ADButton scene still yields its url and hitType.